The console command loop for driving the game checks tagged objects in a separate pre-pass: it builds a list of tags (appending the racket tag "bar" for hit), finds the first one that is missing, and then looks the same objects up again when it dispatches. The result is hard to follow and does duplicate scene lookups. I want click and hit to resolve their objects once and act on them, with the same commands and the same "no object is tagged …" and "unknown command" messages as today.

Today every input line builds a `tags` array from the words after the command, with "bar" added for `hit`, and computes `missing` by calling `FindGameObjectWithTag` on each in turn until one is missing. If a two-word `click` or `hit` has a missing tag, it prints the message and skips the line. Otherwise it falls through to dispatch, where `click` and `hit` call `FindGameObjectWithTag` again on the same tags. So validation and use live in two places. They agree only because the tag list and the dispatch branches stay in sync by hand.

I'll resolve the single argument once into `tag` and `target`, look up `bar` once, and dispatch on the resolved objects. The click branch needs a non-null `target`. The hit branch needs both `target` and `bar`. After those, a branch catches click or hit that has an argument whose lookups failed. It reports `tag` when the target is missing and "bar" otherwise. That keeps the old order, since the target was checked before the racket. I prefer this to tidying the pre-pass, because the check then sits beside the action it guards. `wait` can reuse `tag` for `int.TryParse`. With three or more words `tag` is null, so the parse fails and the line is reported as unknown, as it is today. One cost is that "bar" is now looked up on every line, not only for `hit`.

Tests should cover several cases. `click x` and `hit x` with no object tagged x should print "no object is tagged x". `hit x` with x present but no racket should name "bar". `wait 3` should run three frames. `wait abc`, `click a b` and a bare `click` should be unknown commands. Whether the other changed files depend on this behaviour still needs a look.